The shared DPI library has moved out of the IXVAVAN.ZALREVAN.UIP.DPI namespaces into the SOLRELIO namespace family. Until this file and its siblings refer to the new namespaces, the UIP code does not build against the relocated library.

This file imports IXVAVAN.ZALREVAN.UIP.DPI.Common, .Data, .UI, .Services and .Controls. Those namespaces now live under SOLRELIO, so the old using directives no longer resolve. Common, Data, UI and Controls have direct equivalents, so I point those at SOLRELIO.Common, SOLRELIO.Data, SOLRELIO.UI and SOLRELIO.Controls. Services has no SOLRELIO counterpart. Every sibling file that imports it drops it, so I drop it here too rather than guess at a new home. The file's own namespace, IXVAVAN.ZALREVAN.UIP, and the import of it stay as they are.

Other files need the same treatment, and some go past the using block. Fully qualified references such as explicit IOperation members and DPI.Log.Error calls have to become SOLRELIO forms. Otherwise a short DPI prefix stops resolving. I still need to check whether anything in this file used a type that only Services supplied. The real check is a clean build, plus a search for leftover "DPI." qualifiers.